Several UI tests, and helpers in the test harness, fire a control's event the way a user would by invoking its protected On... method through reflection. Each place repeats the same long lookup-and-invoke line, which hides what the test is doing and invites copy mistakes. I want one shared harness way to do this, with the same behaviour as today.

Today `ScrollTo` looks up `OnScroll` on `ScrollBar`, and the register-window test looks up `OnSelectionChangeCommitted` on `ComboBox`, each with NonPublic|Instance binding flags and an invoke on an object array. The harness's `ClickOn` and `ClickCell` repeat the same pattern for `OnClick` on `Control` and `OnCellContentClick` on `DataGridView`. I'll add a generic harness sub, constrained to `Control`, that takes the target, the method name and the event args, and looks the method up on `GetType(T)`. Making it generic rather than using `target.GetType()` keeps each lookup on the same declared type it uses now.

That choice matters for `opmd1`. It carries an `f_label`, so it is probably a custom subclass of `ComboBox`, and plain inference would look the method up on that subclass rather than on `ComboBox`. I'll pass `Of ComboBox` explicitly there. For the scroll bar, the grid and the `Control` argument in `ClickOn`, inference already gives `ScrollBar`, `DataGridView` and `Control`, which are the types looked up today. The existing register-window test stays the check: it should still see `registerRead(&H24, &H12)` reach `&HAB` and the icut scroll move take effect.